Several scripts have field and variable names that hide what they hold. The Radar script calls the object its arrow tracks `gos`, which reads like a collection. Sibling scripts have similar problems: a misspelled field, a locals named `rad` that isn't radians, and a key field named like a string. These should be renamed so the code says what it means, with no change in behaviour.

In Radar, `InitRadar` stores the given GameObject in a private field `gos`. When `activated` is set, `Update` copies that object's X/Z position and rotation onto `mainArrow`. The plural-sounding name suggests a collection (like `FindGameObjectsWithTag` output), but it is a single followed object. `EnemyArrowRadar` already does the same follow job with a field spelled `followin_go`. I'll rename both fields to `following_go`, so the two scripts read alike. I'll also update the comment in `Update` that warns about the null dereference when `Activate` runs without `InitRadar`. That comment should stay: the risk is unchanged, and fixing it is outside this rename.

The fields are private, so probably no other code references them, though a quick search is worth it. The serialized public fields must not change, or inspector links would break. In the same pass I'll rename `rad` to `signedRpm` in SmoothDummyRotator and `keyLockedStr` to `lockedKeyCode` in DunkSystemController. No new test is needed beyond checking that the arrows still follow in play mode.